In LaserGun, the private counter that tracks which wave time the gun fires at next is named `timeCount`. The wave manager exposes a `TimeCount` property, so the two names are easy to confuse even though one is an index and the other is elapsed time. The Start loop also uses a vague `arr` for the split path tokens. The names should say what the values are, with firing behaviour unchanged.

Start builds `listDelay` with at most one `timeSpawn` per wave. A wave counts if any token of its `listPath`, split on commas and spaces, contains "1" or "2", and the loop breaks after the first match. Update compares `waveManager.TimeCount > listDelay[timeCount]`. In that expression the left side is a clock and the right side is indexed by a private field that reads almost the same. That field is really the index of the next shot. It is incremented before Shoot runs, and Shoot checks whether it equals `listDelay.Count` to start the LastWave sequence. Renaming it to `shotIndex` removes the clash with `TimeCount`. Renaming `arr` to `paths` names what the split produces.

This is a rename only. The Start loop and its break, the `<` bound and increment order in Update, and the `==` check in Shoot all stay as they are. The existing comments that mention the counter by name need the new name too. The field is private, so nothing outside the class can reference it. Shoot is public, though, and other callers of it probably still need a look, because the LastWave check depends on the index.

To pin down that nothing changed, a test should check two things. First, a path token such as "12" records its wave exactly once. Second, the shot that uses the last delay triggers LastWave.